The generated child-add code for HumanActivity's collections (activity output parameters, callbacks, actions and event filters) still calls the debug add-result check through the old ServiceStudio.Utility helper. The rest of the model is moving to the shared BridaNia.RuntimeCommon version of DebugExtensions. Until this file follows, the model uses two different helpers for the same check, and it stays tied to the old location. I want every add in this file to use the shared helper, so the whole model validates "Add must report success" through one place, with unchanged behaviour.

In HumanActivity, each child-add path wraps its work in a delegate. That delegate lazily initializes the collection with Collections.Initialize, then calls Add(child) and passes the result to global::ServiceStudio.Utility.DebugExtensions.AndCheckResult. The result passes through, but a failed add, such as adding the same child twice, trips a debug check. After the delegate, OnAfterChildAdded and OnCollectionUpdate with UpdateReason.ChildCreated run. This is the same in all four places: ActivityOutputParameters, ActivityCallbacks, ActivityActions and EventFilters.

The reason for the change is consolidation. Other model files now alias DebugExtensions to BridaNia.RuntimeCommon.DebugExtensions, and a sibling file rewrites its extension-style calls, such as ImplicitParameters.Add(child).AndCheckResult(), as fully qualified static calls on that class. The fully qualified global:: form here already avoids any using-directive ambiguity. So I keep that form and change only the namespace. I could add a using alias instead, or switch to extension syntax, but that would depend on which DebugExtensions happens to be in scope in this generated file. With three classes of that name around, an explicit global:: name is the clearer choice.

The behaviour should stay identical. The RuntimeCommon AndCheckResult needs an overload for the result type of these Add calls, probably bool, and it needs to pass the value through the way the old one did. I still need to check that overload, and that RuntimeCommon is referenced from this project. The comment about Add having to report success still applies. The generated-code template, and the other HumanActivity partial files that move descriptors into the Kind-less partial class, need to stay consistent. Any remaining ServiceStudio.Utility.DebugExtensions callers elsewhere should be found and moved as well.

For tests, adding a fresh child to each of the four collections should succeed and raise ChildCreated. Adding the same child twice in a debug build should still trip the check, so the new helper enforces the same contract as before.